When the installer is started with a map file, it should not need the WPF window's assemblies at all. When it is started without one and the member window's dependencies fail to load, the user should see the usual "TelneLor Installer" message box, not a bare crash.

Main does several things inside its try block. It loads the embedded maps assembly and enables long paths. It then either runs the WinForms Map form for a single existing file argument, or creates a System.Windows.Application and runs a MemberWindow. Because the WPF types are written directly in Main, the JIT probably has to resolve PresentationFramework and MemberWindow when it compiles Main. That happens before the try block, the LoadMaps call and the long-path switch have run. A load failure there escapes the catch. The map-file path also pays for WPF it never uses.

I am moving the WPF start-up into its own small method, ShowMemberWindow, and calling it from the else branch. That way those types are resolved only when that branch runs, and the resolution happens under the existing catch. The map-file branch and the error message stay as they are. Tests can still call Program.LoadMaps and read Program.Any without touching WPF. It is worth checking that MemberWindow's own references behave once it is created late.